The polling coroutines in TjminiCon are misspelled "ChanckState" and "ChanckStateIcon". The typo makes them hard to search for and confusing to read. They should be spelled "CheckState" and "CheckStateIcon", and starting and stopping them must keep working exactly as it does today.

TjminiCon starts both coroutines by string name, and StopCon stops them with the same strings. The comment already warns that renaming a method breaks both calls. The strings are checked only at runtime, so an IDE rename refactor would update the method declarations but leave the "ChanckState" literals alone. StartCoroutine would then fail at runtime and StopCon would stop nothing. So I change each method name together with its two string literals. One option is to switch to StartCoroutine(IEnumerator) and hold on to the returned Coroutine. I'm not doing that here, because it changes how StopCon behaves, and the comment shows the string form is deliberate.

ChanckStateIcon is public, so other classes may call it by name, and there may also be other string references to either coroutine elsewhere in the project. Both still need a search. One test is enough: start the component, confirm both loops run, call StopCon, and confirm both loops stop.